The path-drawing routine in the game view holds the first control handle of each Bezier piece in a variable named `t`. The comments talk about an "entry handle", but nothing in the code says `t` is that handle. It reads like a curve parameter, which is confusing in Bezier code. Rename it so the code matches the comments, and keep the drawn curve exactly as it is.

The routine clears `_linePoints` and starts `t` at `_path[0]`. In the loop it draws each piece from `_path[i]` to `_path[i + 1]`, using `t` as the first control point and `controlPointLeft` as the second. It then reassigns `t` to the right-hand handle at `_path[i + 1]`, offset by a fifth of `dist` along `angleRight`. After the loop, `t` becomes the first control of the final piece, which ends at the pointer. The comments already call this value the entry handle. In cubic Bezier code, though, `t` is almost always the interpolation parameter, so a reader could easily think it is a scalar or a time value. That is the only problem here, and it is one of naming.

I'll rename it to `entryHandle` in all four places: the declaration, the call inside the loop, the reassignment and the final call. It is a local, so nothing outside the method depends on it. No arithmetic, argument order or `Vector3` construction changes. The `_lineRenderer` output should therefore be identical. A regression check could compare `_linePoints` for a fixed `_path` before and after the rename. Because nothing else changes, compiling cleanly is the main thing to confirm.